The passive-skill store tutorial has no test that walks it the way a player would. That is, starting on the map, tapping into the store, following the arrow to the passive tab, buying and equipping the tutorial's skill into the first slot, and then tapping back out to the map. I want such a test, driven only by taps on the real buttons. It should confirm that the tutorial is marked passed, that the skill ends up equipped in slot one, and that the map button returns the player to the map scene.

The existing store tests reach the store through a helper. It loads SceneGeneralLogicData.STORE_MENU directly, moves MapButton and the StoreTab children (weapon, passive, costume and bank tabs) to fixed screen positions, and then runs a settle step, by default three engine steps, before returning the StoreTab transform. The positioning and the settling live in one block. That works when the test loads the store itself, but not when a tap on the map's StoreButton loads it. In that case the store scene arrives asynchronously, and its buttons need placing at the moment it appears, before its first frames run.

So I split the button placement into its own static method, PlaceStore, which returns the StoreTab transform. The original helper keeps loading the scene, calls PlaceStore, and then runs the settle step, so existing callers behave exactly as before. I prefer this over duplicating the Place calls in the new test, because keeping one source of button coordinates means later layout tweaks cannot drift between the two paths.

The new test launches the game, marks the store tutorial as passed and clears the just-levelled-up flag. It then sets EXP_Level to PlayerGeneralLogicData.UNLOCK_POSSIVE_SKILL_LEVEL so the passive tutorial should trigger, and opens the map through ProgressJobTests.OpenMap. The tap on StoreButtonUp gets a custom settle: it steps up to 300 times until Application.loadedLevelName is the store menu, then calls PlaceStore and steps three more frames. The bound keeps a broken transition from hanging the run, and placing right after the load keeps the first tutorial frames on the expected layout. The remaining taps follow the tutorial arrow. They go to PossiveTabUp, then to the frame in PossiveScroller at the index of POSSIVE_UTC in POSSIVE_ORDER_IN_STORE, then to SoftBuyButton and EquipButton in PossiveDialog, and finally to slot 1 of PossiveSlotTabs.

The test should pin down three outcomes: GetPassPossiveTutorial is true, POSSIVE_UTC's state is EQUIPED_AT_1, and tapping MapButtonUp and stepping five frames leaves the loaded level as MAP_MENU. One thing I should check is whether the soft-coin price of that skill is covered at the tutorial's start, or whether the tutorial grants it. If a taps-only test fails on the buy, that would be a real gap in the tutorial rather than in the test. I also need to confirm that the Frame, In, Slot and Tap helpers already resolve these names.